The card-opening dialog no longer lines up with the form ID enum. It refers to the skip button dialog, the recruit-success dialog and the special recruit dialog by ID names that don't match the canonical ones the forms manager uses. It also has a using directive it doesn't appear to need. As a result the file doesn't build, and the skip button, the myth-recruit hand-off and the item-buy path can't reach their dialogs. Each dialog should be referred to by its one correct ID, so that opening, fetching and closing all hit the same registered form.

CardOpendlg talks to three other dialogs through FormsManager using G_ID values. When the main animation starts, it loads the skip button dialog under SKIP_BTN_DLG. When the animation stops, it closes that dialog under the same name. On the special myth recruit path, it loads SolRecruitSuccessDlg under SOLRECRUITSUCCESS_DLG. On close, it fetches that dialog again and closes it only when m_iSolCount == 11. OnClickItemBuy fetches SpecialRecruitDlg under SPECIALRECRUIT_DLG. Neighbouring files spell the same dialogs differently: SKIP_BUTTON_DLG, SPECIAL_SOLRECRUIT_DLG, SPECIAL_RECRUIT_DLG. One even fetches SolRecruitDlg under PARTY_LIST_DLG. The enum has settled on one canonical name per form, and these callers drifted away from it. That breaks the build, and where a wrong name still resolves, it points at the wrong form.

The fix is to use the canonical IDs in this file: SKIPBUTTON_DLG for the skip button, SOLRECRUIT_SUCCESS_DLG for the recruit-success dialog, and INITHIRE_DLG for the special recruit dialog. The last one is the odd one, because its name says nothing about SpecialRecruitDlg. I'm going with it because the other callers that fetch SpecialRecruitDlg are being aligned to the same value. I still need to confirm that the form registered under INITHIRE_DLG really is a SpecialRecruitDlg. If it isn't, the as-cast quietly returns null, and OnClickItemBuy does nothing with no error.

I could instead add alias members to G_ID for the old spellings and leave the callers alone. That would compile, but it keeps several names for one form. That is exactly how the drift happened, and it makes mismatches between load and close easy to reintroduce. One name per dialog is easier to keep consistent across the many files involved.

The real risk is pairing. The skip dialog is loaded in two places and closed in the animation-end branch. All three have to use the same ID, or the skip button stays on screen after the card reveal. The same goes for ItemGacha_Result_DLG, which loads and closes the skip dialog in several spots and needs the same value. The myth path casts the success dialog directly instead of with as. So if the ID resolved to a different form type, it would throw rather than fall through, which makes getting that value right more important. The close path's GetForm with the eleven-card condition has to match whatever the load path used.

I'm also dropping using Shared.Regulation. Nothing in this file appears to need it, and it probably stops resolving once the surrounding code moves. I should still search the file for any type from that namespace before removing it. The other files need the same treatment, and several already show it: the recruit dialogs in the protocol handlers, the item skill and mine status dialogs, the character fly and character change dialogs. The remaining files that use old names still need a pass, and the compiler will point most of them out.

For verification, the first check is a clean build. Then I'd check behaviour. Starting a card open should show the skip button, and letting the animation finish or pressing skip should remove it. A special myth recruit should open the success dialog with a count of 1. Closing after an eleven-card batch should also close the success dialog, while smaller batches leave it open. The item-buy button should reach the special recruit dialog rather than getting null back.